The game-over screen never shows a full-screen ad. Loading one does nothing, and showing one does nothing, so the ad-pacing logic has nothing to display. A loaded interstitial should appear when the screen asks for it. Each loaded ad should be shown only once.

Right now `LoadFullScreen` is an empty body and `ShowFullScreen` is empty too. `fullScreenAdAvailable` is never set, so `isFullScreenAdAvailable` always reports false. Whatever `CanShowFullScreen` decides with its call counter and `adCallThreshold`, nothing reaches the player. I want the screen to hold its own ad object in a field. Loading creates it and flips the availability flag only from the load callback. That way a half-loaded ad is never treated as ready. The banner side in `AdController` is getting the same kind of wrapper, so a small ad object with a load callback fits the codebase better than calling the ad SDK inline.

In `ShowFullScreen` I check the flag first, show the ad, and then clear the flag. An interstitial is single-use, and a second show before a reload would probably fail or do nothing. If `LoadFullScreen` was never called, the field is null, but the flag guard keeps it from being touched. Calling load again replaces the object, which is acceptable. A test should check three things: show does nothing before the load callback fires, show works once after it, and a second show does nothing.